In the bill run summary refresh code, the local holding the bill run activity collection is named `sActivityCollection`. The leading "s" prefix is unclear and does not match how the surrounding locals (`billRun`, `runTime`, `stopTime`) are named, which makes the method harder to read. The variable should get a plain, consistent name, and the method's behaviour must stay exactly the same.

Right now the method looks up the bill run by `_BILLRUN`. It creates a `Welririx.Billing.BillRunActivityCollection` component through `ServerApplication.NewComponent` and keeps it in `sActivityCollection`. If both the bill run and the collection are non-null, it loads the activities by `BillRunKey`. It calls `GetTotalTimeElapsed` only when the load did not report no data, the collection count is above zero, and the first activity's `StopDateTime` differs from `NullDefault.DateTimeDefault`. The `s` prefix carries no meaning. Nothing else in the method uses a prefix like that, so renaming to `activityCollection` fits the existing camelCase style of `billRun`. I am keeping the name rather than inlining or restructuring the cast-heavy condition, because a rename is the smallest change that fixes readability without touching any logic.

The variable is used in five places, and all of them must change together. Those are the declaration, the null check, the `LoadBillRunActivityCollection` call, and the `ICollection`/`IComponentCollection` casts in the condition. I should check that no other local, parameter or member named `activityCollection` exists in the method's scope, because that would cause a clash or shadowing. No other file refers to a local variable, so nothing else needs updating. Behaviour does not change, so existing tests for the elapsed-time summary should still pass. The key case to keep covered is an empty collection or a first activity with no stop time: `runTime` should stay at its default and `stopTime` at the current time.